Terse local variable names such as `li` in the LIS interface factory make the code harder to read and review. The same cryptic short names appear elsewhere in the library. Locals should get descriptive names so intent is clear at a glance, with no change in behavior.

The factory method returns null early in one case, then declares a local `li`, assigns it from `CreateHL7` for `LISTYPE.HL7` or from `CreateASTM` for `ASTM_TCP` and `ASTM_SERIALPORT`, and returns it. Any other type leaves it null. The logic is fine. Only the name `li` says nothing about what it holds. I'll rename it to `lisInterface` to match its type, `LISInterface`. Returning directly from each case would be tidier, but it reshapes the control flow, and this pass is about naming only. So I keep the switch and the single return.

This is part of a wider readability sweep. `v` becomes `assemblyVersion` in the logging code, and `nd` becomes `item` in the `Enqueue` overloads. The rename is purely local, so no callers change. The thing to check is that HL7, both ASTM types, and unhandled types still return what they did before.